In the branch that attaches the print and view stylesheets to a CDA document, the two stylesheet titles sit in variables named `t1` and `t2`. A reader cannot tell from those names which is the print title and which is the view title, or that they are titles at all. The variables should be given descriptive names that match the neighbouring `suffissoPrint` and `suffissoView`. Nothing the code produces should change: the suffixes, the processing instructions and their `title` attributes must stay exactly as they are now.

In the else branch, the code builds `suffissoPrint` and `suffissoView` by prefixing "_" to `t1` ("PRINT") and `t2` ("VIEW"). For the SATPE service it reads a code from the document, and that probably adjusts the suffixes. It then calls `GetXsltPerCda` with each suffix. When a file name comes back, it creates an xml-stylesheet processing instruction whose `title` attribute is `t1` or `t2`, and inserts it before the document element. The values are fine. The only problem is that the names `t1` and `t2` hide their meaning.

I'll rename them `titoloPrint` and `titoloView`. That follows the Italian naming already used nearby (`suffissoPrint`, `cda_print_xsltFileName`) and says they are titles. I could inline the literals in both the suffix and the title strings instead. I'm not doing that because each literal would then be repeated, and the two places could drift apart. Keeping one variable per value ties the suffix and the title together. Changing the literal values, or using constants at class level, would reach beyond this block.

The rename touches four uses in total: the two suffix concatenations and the two processing-instruction titles. Both variables are locals declared inside the else block, so nothing outside that block is affected. After the rename, the print instruction must still carry title "PRINT" and the view instruction title "VIEW", and the suffixes passed to `GetXsltPerCda` must still be "_PRINT" and "_VIEW" unless the SATPE path changes them. A test should build the document for a project that has both stylesheets and check that each processing instruction's `title` and `href` match what they were before.